In the network server-browser dialog, several identifiers describe something other than what they hold. The double-click and key-down handlers are named for a "list" but are wired to the tree list control. The fourth-column sort comparer names its locals "comment" although that column holds the version. These names mislead anyone reading the code. Rename them to match what they handle, with no change in behaviour.

The constructor attaches DoubleClick and KeyDown on m_treeList, but the handlers are called m_list_DoubleClick and m_list_KeyDown. Someone searching for the tree list's events, or expecting a separate m_list control, gets sent the wrong way. Both handlers call selectServer, and KeyDown does so only on Keys.Enter; that logic stays as it is. I'll rename them m_treeList_DoubleClick and m_treeList_KeyDown, following the usual control_Event pattern. I'll also update the two subscriptions in the constructor. Anything else that references the old names would also break, so I still need to check for that.

In the sorter, compareColumn4 reads SubItems[3] into comment1 and comment2. That column probably holds the server version, so version1 and version2 are the right names. The comparison stays case-insensitive through string.Compare with true, and ties still fall back to compareColumn1. This is purely a naming cleanup, so there is no new behaviour for a test to cover. The existing checks still apply: double-click and Enter on the tree select a server, and column 4 sorting is unchanged. A successful build confirms the handler wiring.